The HexViewer control's private fields have names that hide what they hold. The scroll bars sit inside an object called "buffer" whose members have unclear names. The position-history stacks are called undo and redo, but they drive GoBack and GoForward. The lists of highlight ranges and a counter carry names ("bookmarks", "entries", "lineCount") that don't match their use. Several helpers and parameters elsewhere in the control have the same problem. Please give these fields names that say what they are, so the code can be read and maintained safely. Behaviour must not change.

Today the vertical and horizontal scroll bars live on a ContentHost instance held in a field named buffer, under the members RuQ and FxQ. CreateScrollBars and UpdateScrollBars then read like they work on a data buffer. The two Stack<NavEntry> fields are undoStack and redoStack. They are used only by the CurrentPosition setter, GoBack, GoForward, CanGoBack and CanGoForward, and those comments already talk about back and forward stacks. So the names disagree with both the API and its documentation.

I plan a pure rename with no change to logic. buffer becomes scrollBars, a ScrollBarPair exposing Vertical and Horizontal. undoStack and redoStack become backStack and forwardStack, and I'll reword the summary comment above them to match. The two HighlightRange lists become changes and undoneChanges, and lineCount becomes savedChangeCount. That should match how they are probably used for edit tracking, but I still need to check every reference before settling on the names. While I'm in GoBack and GoForward, I'll declare the popped NavEntry where it is assigned. In GoForward I'll also drop the dead local that only ever returned false. In the key and copy helpers, OrQ becomes ClearPendingNibble, armdir and CF become key and format, and flag becomes javaArray. FormatBytes is public, so renaming its first parameter breaks callers that pass it by name. That needs a look.

Renaming the existing ContentHost members in place would be the smaller edit. But the type then still suggests content rather than scroll bars, so a small dedicated holder type reads better. Either way, every reference across the partial class files has to move together, and so does anything else that touches ContentHost. The compiler will catch any I miss.

Because behaviour must stay the same, tests should pin down what exists now. GoBack followed by GoForward restores the position, and a new move clears the forward history. CanGoBack and CanGoForward stay false when NavigationButtons is off or there are no bytes. Calling UpdateScrollBars more than once keeps a single ValueChanged subscription per bar, and the vertical Value is still clamped to Maximum - LargeChange + 1. FormatBytes output is unchanged for each CopyFormat, including the Java (byte) prefix and the VB upper-case hex.